The form calculation code is littered with casts that convert values to the type they already have: (double) around arithmetic that is already double, (object) around arguments to SetField, (Int64) on multiplier numbers, and similar. They add noise to formulas that are hard enough to read, and they make it harder to spot the conversions that actually matter, such as truncation to long. Please remove the redundant casts in this form's calculations and in the other forms, without changing any computed value or any field the user has edited.

In this form, four places wrap arithmetic in an explicit (double) that does nothing. The default for 212000005 passes (double)((num2 * 0.72) * 100.0) to CTMath.RoundDecimals. 212000025 is set to a cast product of GetField(212000005) and GetField(212000006) / 100.0, optionally scaled by exactAccountYearLength. 212000915 is CTMath.PosValue of a cast difference 212000035 − (212000032 + 212000917). Each expression already involves a double literal or double operands. The elsewhere code has (long) casts on GetField expressions, which suggests GetField returns double, so these casts are probably no-ops that hide the real types.

I plan to delete the casts and leave the formulas as they are. I won't add local variables or rewrite the expressions, because the aim is less noise, not a new structure. Rewriting could also shift floating-point evaluation order. The one thing to check is overload resolution. Removing a cast must not make the compiler pick a different overload of RoundDecimals, PosValue, MaxValue, MinValue or SetField. That matters most where the operands are int or long, as in the MaxValue(fromArInt, 2006) and MinValue(maxLength, string2.Length) calls elsewhere, and in the SetField calls that lose (object). Genuine narrowing casts such as (long) around RoundDown and (Int64) around GetField inside AbsValue stay.

Behaviour should be identical, so tests should pin down the existing results. A rate of 0.005 should give 0.36 and 0.0027 should give 0.19 for 212000005, and a value the user typed must not be overwritten. With a fiscal year length of 1.5, 0.36 and 100000, 212000025 should be 540 for years from 2009 on. 10000 − (3000 + 2000) should give 5000 in 212000915, and a negative difference should floor at 0. The matching cleanups in the other forms need the same check: same overloads and same results.